Today the client session always fetches its lobby info from the fixed public proxy, so the game cannot be run against a lobby on this machine or on a chosen address. Developers need to pick the local machine, a custom IP, or the default host.

In `ClientSession.Start` the server URL is built with `String.Format` from a hard-coded host, the "android" platform string and version "1.4". Nothing lets a developer aim the request anywhere else. I will use two settings, `localhost` and `useCustomIP` with `customIP`, and pick the host with a nested conditional. Localhost wins and becomes "127.0.0.1". If it is off, `useCustomIP` chooses `customIP`. If neither is set, the old default stays. I probably need to declare these as serialized fields if they don't exist yet. An edge case is `useCustomIP` set while `customIP` is empty, which gives a malformed URL. I'll leave that to the developer rather than add a silent fallback.

I'm also dropping the `Common.TitanBrawl`, `DataTable` and conditional `PlayerIO` usings. I should check that nothing in this file still needs them. A test should assert the URL chosen for each flag combination, including the precedence of localhost over a custom IP.